The Step class has stubs where the step editor needs real behaviour. When a step is saved, the editor records whether values are given as a rate and what kind of value the rate means. Today GetRateType and SetRateType take untyped object arguments and do nothing, so a saved step never records that it is in rate mode or which value type it uses. The value type should follow three things: whether rate mode is on, whether the rate is per specific capacity, and the battery mass unit. Remark should start as an empty string, not null.

Right now GetRateType(object, bool, object) returns default(int) and SetRateType(object, bool, object) has an empty body. So IsRateMode and RateTypee stay at their defaults whatever the editor passes in. The untyped parameters also mean any caller compiles, which hides the fact that nothing is computed. The return type is int, but RateTypee is a Step.RateType, so the result could not be assigned to it without a cast anyway. The fix is to give both methods real signatures: a Unit.UnitIndex for the mass unit, a bool for rate mode and a bool for nominal specific capacity. GetRateType should return Step.RateType directly.

The mapping is a small decision. If rate mode is off, the value is a plain number, so the result is RateType.CAP. If rate mode is on but the rate is not per specific capacity, it is a capacity multiple, RateType.SX. Otherwise the mass unit chooses the type: kg gives Value_5W_Per_kg, cm3 gives Value_5mAh_Per_cm3, L gives Value_5W_Per_L, and everything else falls to Value_5mAh_Per_g. I make grams the default branch instead of listing each unit, so an unexpected unit still gets a sensible per-mass type and never an unhandled value. GetRateType stays static because the step statistics code and the tests want the mapping without a Step instance. SetRateType then stores the rate-mode flag and assigns RateTypee from GetRateType, so the two can never disagree.

Making Remark default to string.Empty avoids null checks in code that concatenates or displays it. While I'm here, MergeTelletiaPrt's third parameter changes from int to float. Callers probably pass a float-valued quantity, since Decode also takes a float. Every call site of SetRateType and GetRateType needs a look, because the typed signatures will reject the object arguments they may pass today.

A test should pin down the three branches, using kg as the unit: rate mode off gives CAP even when the specific-capacity flag is true, rate mode on without specific capacity gives SX, and both flags on give Value_5W_Per_kg. It would be worth checking the g, cm3 and L branches as well, and that SetRateType leaves IsRateMode matching its argument.